In the combat UI refresh code, the two local variables that hold each player's current item data are named player_one_one and player_two_two. The names say nothing about what the variables hold, and they look like typos next to player_one_sd and player_two_sd. Anyone reading the life, insurance and HP-bar logic has to look up what these objects are. Please give them clear, descriptive names so the per-player UI update is easy to follow. The behaviour should not change at all.

Right now the refresh method checks StateManger for whether there is one player and fetches a CurrentPlayerItemData for each of eHeroType.playerOne and eHeroType.playerTwo. It stores them in player_one_one and player_two_two. For player one, if the data is non-null, it feeds lifeNum into setP1LifeValue and propBreakerNum into setP1InsuranceValue. When lifeNum is below zero it sets the HP progress bar to 0. Player two's block does the same through the P2 setters. The logic is fine. The doubled names just hide what the objects are, especially next to the score variables, which use an _sd suffix.

I'm naming them player_one_item and player_two_item. They pair with player_one_sd and player_two_sd, and they follow the type name CurrentPlayerItemData. I thought about something longer like playerOneItemData. I'm not doing it because the method already uses snake_case locals with a player_one_/player_two_ prefix, and I'd rather match that than mix styles inside one method. This is purely a local rename. Every use sits inside this method: the null checks, the lifeNum and propBreakerNum reads, and the negative-life check. So nothing outside it needs to change.

The risk is missing an occurrence. A leftover old name won't compile, so that part is easy to catch. The worse mistake is mixing up one and two during the swap, which would send player two's numbers to P1's labels. I'll check that each renamed reference stays in its own player's block. No new test is needed. An existing or manual check should still show each player's life, insurance and empty HP bar at negative life on the right side, in both one- and two-player modes.